On the user administration screen, if the database refuses an edit or a delete of a user, the screen either says nothing at all (edit) or fails with an unhandled error (delete). The connection may also be left open, so the next action breaks. The user should see the database's reason, and the screen should keep working so a retry can succeed.

Right now the edit handler has a bare catch that swallows every exception. If the update fails, the user gets no message, and the connection may never be closed. The delete handler calls clsCon.cn.Open() and runs the statement with no try at all. A refused delete throws out of the click handler, and the connection is left open. After that, the next Open() on the shared connection probably fails too. The selection handler also opens the connection directly, so it is just as fragile. It also dereferences FocusedItem without checking it, and that can be null when the selection changes.

I'll wrap both the edit and the delete in a catch that passes ex.Message to clsmyFunction.setCreateError, and a finally that closes clsCon.cn. On the delete path the catch returns before the success message and the form reset, so nothing claims success. I'll use clsCon.connCheck() rather than a raw Open(). In the tests, a SQLite trigger that raises abort on update or delete on admin makes a realistic refusal. The tests should pin down three things: the one message shown contains the database's text, the same click then succeeds once the trigger is dropped, and the data and listing are what the tests expect.